The test harness has no simple way to get a power-up into a run. Power-up tests need to look up any bonus item by its type, including the rocket and repair kit, which are kept apart from the normal drops. They also need to steer the ship under a falling item until it is caught. Without this, tests for shields, speed boosts, repair, bombs and rockets cannot be written.

The static Play helper can already spawn a prefab above the ship at a given height and can check whether text shows on screen. It has nothing for bonus items, though. The BonusSpawner holds its random drops in bonusItems, and it keeps missileBonusItem and repairBonusItem as separate fields. So a lookup by bonusItemType has to join those two to the list before picking the first prefab whose BonusItem matches. The drop that a garage purchase produces is different: it falls at a spot the test does not choose, so a test cannot simply drop it on the ship.

For that case I'll write Catch. It taps on the side toward the item's x position (the 900 or 180 touch point, 500 high) and holds still for a frame once the offset is under 0.2. It stops when the item is destroyed or its Collider2D turns off, which I take to mean it was picked up, though the pickup code still needs a look. It gives up after 600 iterations so that a miss cannot hang the run. The assert afterwards should fail clearly, naming the item, if the ship never caught it.